The VR toggle decides whether to hide or just disable the show/hide button from a saved "hide_control" preference rather than the screen's current control state, so it may act on a stale value. Also, the controller and related classes carry redundant casts and boolean ternaries.

When VR mode turns on, the toggle reads PlayerPrefs "hide_control" into a local `hide`. If it is 1, it only sets `showHideButton.interactable` to false. Otherwise it invokes the button's click first. That saved value is probably not guaranteed to match what is on screen right now. The controller already keeps `isControlHide`, which is probably updated by the show/hide click itself, so I will branch on that and drop the PlayerPrefs read. I still need to check that every path that hides or shows the controls updates `isControlHide`. A test should toggle VR with controls shown and with them hidden, and check that the click is invoked only in the shown case and that the button ends up non-interactable in both cases.

In the generic child-component lookup, `comp` is already a `T`, so `(T)(object)` does nothing. Returning a plain `null` compiles only if `T` is constrained to a reference type, so I need to confirm the method's constraint before simplifying. The same kind of cleanup applies in the other classes: `== 1 ? true : false`, an `Instantiate` cast, an unused `oldTextureID` local and a doubled semicolon.